The room manager code that builds room configs is hard to read. The default layout is a bare `2` in two places: when a config is built from the current theme and saved preferences, and when one is parsed from room data. Nothing says which layout that number means. Loop variables also have vague names like `temp`, `tempNode` and `temps`. I want the default layout written as the named layout it stands for, and the variables named for what they hold. Behaviour must stay the same: the same fallback layout, the same parsed fields, the same returned objects.

Today the config builder loops over `theme.OptList` and creates a `CampItem` called `temp` for each option, with `Camp = i` and a words list that includes `theme.GetCampName(i)`. It then builds a `Config` into a local `config` and returns it. The layout comes from `PlayerPrefs.GetInt(SaveKeyEnum.SetLayoutType, 2)`. The room parser does the same kind of thing twice: once for authors (`tempNode` in the loop) and once for camps (`tempNode`, `temp`, and the list `temps`). Its `Config` falls back to `dataConfig.TryGetInt("Layout", 2)`. The method that ends by building a `Room` stores it in `room` and then returns it.

The trouble is readability, not a wrong result. A reader sees `2` and has to look up which layout it means. The two fallbacks, one for saved prefs and one for parsed room data, also have to stay in step. I want both to say `(int)LayoutType.Vertivcal`, since the layout enum already exists and names this value. The spelling `Vertivcal` is odd, but it is the member's current name, so I use it as is. Renaming it would touch other files and is out of scope here. One thing to check before the swap: that `LayoutType.Vertivcal` really casts to 2. If it does not, this stops being a pure rename and the default layout changes for users with no saved preference and for rooms without a `Layout` field.

For the names, I use `campItem`/`campItems`/`campNode` in the camp loops and `authorNode` in the author loop. Each name then says what the node is. Two loops in the same method also no longer share the name `tempNode` in separate scopes. Where a local is built only to be returned on the next line, as with `config` in the theme builder and `room` at the end of the room method, I return the object initializer directly. I leave the `config` local in the parser alone, because it is probably used after it is built. Removing it would be more than a cosmetic change.

Nothing outside this class should need to change. The method signatures and returned types stay the same, and so do the field assignments and the parsing keys ("AuthorId", "Camp", "Words", "Layout", and so on). The only assumption I add is that `LayoutType` can be reached from this file, which it must be if the code compiles.

A test should pin down that the defaults did not move. With no `SetLayoutType` pref saved, the theme-built config should have `Layout` equal to the previous fallback. The same should hold for parsing room data whose config has no `Layout` key. A round-trip check would also help: the authors' fields and the camps' `Camp` and `Words` should still come through as before.